Across the file-reader and network code there is leftover clutter: temporaries that are assigned and returned at once, `$` prefixes on strings with nothing interpolated, and catch variables with odd numbered names. Clean these up for readability without changing behaviour, logged messages or exceptions.

In the tracking-data sender I read `fi.LastWriteTime.Ticks` into `fi_lastTime` and use it exactly once, as the `FileInfoLastWriteTime` initializer of the `TrackingData` object. Reading the property directly in that initializer is equivalent. The `Log.Warn($"Couldn't send tracking data", e)` call has no interpolation holes, so the plain literal gives the same text. The same patterns show up elsewhere, and I fix them the same way. The watcher's `Log.Error` loses its needless `$`. `GetQuickStarts` and the content-length helpers return their expressions directly. The catch variables `e2`/`e3`/`e4` become `e`, or are dropped where they go unused, as with `TaskCanceledException`. The `bufferSize` local goes in favour of `BUFFER_SIZE`.

I keep this purely mechanical. I don't restructure the try/catch or the logging, because the goal is less noise, not new behaviour. One thing to check is that no removed local is used later in its scope. Here `fi_lastTime` appears once and `bufferSize` is passed to both streams, so both stream constructors need to take `BUFFER_SIZE`. Another is that moving `fi.LastWriteTime.Ticks` into the initializer keeps it after `File.ReadAllText`, so the order of evaluation stays the same. Existing tests on `TrackingData` contents and on the logged messages should pass unchanged. A check that the timestamp ticks and the warning text are identical is enough.